SecureBridge error messages and protocol strings taken from ScConsts are used as they are, with no resource lookup. So users can see raw resource identifiers in place of readable text, and localized strings never take effect. Error text and constants should resolve to their real, localizable values.

Right now `EScErrorFactory.CreateFmt` passes `Msg` straight to `ExceptionHelper.CreateFmt`. Both `EScError` constructors also hand `message` to the base `Exception` unchanged. Many call sites in other files use ScConsts members directly: `SInvalidPadd`, `SCannotWriteData`, `SSH_LOCAL_HOST`, the cipher names, and the channel request type names. Those members are resource-string entries, not final text. So the exception messages carry the unresolved value, and string comparisons such as matching `Sforwarded_tcpip` or `SNone` compare against the wrong thing.

I'm fixing this at two levels. Inside `EScError` and `CreateFmt`, I'll run the incoming message through `ResolveResString`. That way every existing raise site gets readable text, including ones I won't touch one by one. Where a constant is used as data rather than as a message, I'll call `LoadResString(typeof(ScConsts), ...)` explicitly at each use, since the exception path won't help there. Concatenated messages, like `SInvalidPadd` followed by the pad type number, need their resource part loaded before the concatenation.

One edge case: a plain literal message must come through `ResolveResString` unchanged. I probably still need to confirm that. A test should check that an `EScError` built from a ScConsts key shows the resolved text. It should also check that the forwarded-tcpip request type and the "none" cipher comparisons still match.